The check for a prefab the loader could not find is copied into the base asset manager, ActorManager and ItemManager. Each copy logs "PrefabCallback is Null" and times the handler out. The three managers should treat a missing prefab the same way, from a single place, so the behaviour cannot drift apart.

Today, when a manager builds a pool for the first time, it first tests whether the loaded prefab value is null. If it is, it logs "PrefabCallback is Null:" with the asset key, calls TimeOut on the handler and continues with the next entry. The generic AssetManager<T> has this block, and so do ActorManager and ItemManager. Each copy uses different local names (pair, kvp, tmp; hanlder, info), which makes it easy for one copy to change without the others. I'll add a protected helper on AssetManager<T> that takes the key/value pair and the handler. It returns false when the value exists. Otherwise it logs, times out and returns true. Every caller keeps its own continue, so loop control stays local.

A helper that only returned the null test would still leave the log and timeout copied at each call site. A helper that did the continue for the caller is not possible from a method call. Some behaviour must not change: the exact log text, the false argument to LogError, and TimeOut running before the skip. Tests should check that a null prefab produces one log and one timeout and creates no pool entry, and that a non-null prefab is still instantiated at the parked position.